Searching templates by a size does nothing today. Typing a width or height such as "50" in the search box matches no template, even though each template card shows its size in millimetres. The search should find templates whose displayed width or height equals the typed number.

The keyword filter has three cases. A keyword containing "付费" keeps only templates with Je_Buy above zero. Any other keyword matches when it is a substring of ID or Name, or when t.Width.Equals(keyword) or t.Height.Equals(keyword). Width and Height are probably numeric, so calling Equals with a string is never true and the size part of the search never matches. Parsing the keyword into a number and comparing it to the raw stored value would not help either. The values are stored in a different unit from the millimetres the card shows, with four stored units to each millimetre. I want the search to match what the user sees, so I divide by 4, format the result with ToString, and compare that string to the keyword. This also avoids having to handle keywords that do not parse as numbers.

I still need to confirm that the card computes its label as Width / 4 with the same type. If Width is an integer, the division truncates, so "50" would match stored widths from 200 to 203. That matches the card only if the card truncates the same way. If the type is floating point, ToString can produce decimals, which would also have to match the label. A test should check that a template with Width 200 is found by "50" and not by "200", that ID and Name substring matches still work, and that the "付费" branch is unchanged.